Saving the medical-history step of the interview form fails for a pregnant woman who has no exam record for her interview date. The save should go through as usual, with the log falling back to a blank exam entry, so staff can finish the interview.

In this branch tgIsAdd is never true, so the code always reloads tgMdrz from bSjycftgcl.GetModel using the user id, ycfid, "bsxw" and the interview date formatted as yyyy-MM-dd. When no row exists for that date, GetModel probably returns null. That null overwrites whatever tgMdrz held before. Step 5 then issues an update for the exam row and logs tgMdrz, and it probably breaks on the null instead of returning the success message. I keep the earlier value when the lookup comes back empty. By the updated comment's wording, that earlier value is probably a blank model set up before this block, so the log records a blank entry.

I prefer coalescing to adding a null guard around step 5, because the logging path then stays exactly the same. I still need to check where tgMdrz is first initialized, to confirm it really is non-null at this point. A test should post bsxwSaveCallBack with current=5 for a woman who has no exam row on her interview date and expect "数据提交成功".